The AMC matching tests skip two edge cases. A Vitale EDI value as short as "1C" should give the single criterion "C/". A correspondence whose stored Mutnum has a trailing space should still match the same Mutnum and AMO code. Without tests, either case could break unnoticed.

The existing criteria test checks that "2AB  111222333444" gives AB/111 through AB/444 and that "3CD123" gives null. Both values carry a code followed by number groups. Nothing checks a value made only of the leading digit and a code. I expect "1C" to give one criterion, "C/", with an empty part after the slash. That pins down the case where no number part follows the code, and whatever slicing the criteria logic does probably needs a look so it neither throws nor returns null there.

For IsLikeMutnumAndAmoCode, the test already shows that padded arguments such as " 75500017 " match an exact correspondence. That only proves trimming on the input side. Stored data can carry padding too, so I add a case where the AmcCorrespondence's own Mutnum is "75500017 " and the lookup uses the clean value. It must still match. If it fails, the comparison should trim or normalise the stored field the same way it treats the arguments. These are assertions inside the existing tests, not new ones.